The image and resource helper code in the Helpers namespace is cluttered in ways that make it harder to read and maintain. It uses fully qualified names where short names would resolve. It keeps an exception variable only to build a string nobody reads. It has a pointless identity projection before a lookup and stores results in temporaries only to return them. This is part of a wider tidy-up across the Android project. Behaviour must stay exactly as it is: same resource lookups, same rethrow, same null-on-failure downloads.

In this helper class, the drawable lookup calls Helpers.ImageSourceHelper.IdFromTitle by its full name, even from inside the class that declares that private method. IdFromTitle uses the fully qualified TresPistasAndroid.Resource.Drawable and stores the result in a local before returning it. GetId runs fis.Select(p => p) before FirstOrDefault. GetImage spells out Android.Graphics.Drawables.Drawable three times. The catch block in the drawable lookup captures e only to call e.ToString() into an unused local, then uses a bare throw.

I want to shorten all of this without changing meaning. Calling IdFromTitle unqualified works because it is in the same class. Resource.Drawable and Drawable need to resolve through the file's usings. I can't see the top of the file, so I need to check that a using for Android.Graphics.Drawables is there and that Resource binds to the project's generated TresPistasAndroid.Resource class and not to something else. Dropping the identity Select is a pure no-op. Keeping catch(Exception) with a bare throw still rethrows and keeps the stack trace. I am not removing the try/catch itself, so the block's behaviour stays the same.

Other files get the same treatment: redundant parentheses, qualified names and throwaway temporaries. Nothing here should change any output. The checks I care about are that the project still builds and that the names resolve to the same types. A test that fetches a known drawable and bitmap by name, and one where GetImage is given a malformed URL and returns null, would confirm that nothing has changed.